When a recordset is reopened with a different command type, such as a table name first and then a SQL statement, the second open builds its query from the previous open's type. It then fails or returns the wrong rows. Each Open should honour the type it is given.

Inside the retried open delegate, the code builds the SqlDataAdapter from internalGetQuery() before it converts the cmdType argument and stores it in m_cmdType. internalGetQuery reads m_cmdType, so the query text is built from whatever type was stored before. That is the default on a first open, or the previous call's type on a reopen. Only afterwards is SelectCommand.CommandType set from the new value. The CommandType and the query text can therefore disagree. Opening "Part" as type 2 and then a select statement as type 1 probably leaves the select shaped as a table query, and the SetMaxRecords limit may be applied the wrong way too.

I'll move the conversion to just after the DataSet is made, before getConnection and internalGetQuery. The INVALID_VALUE guard stays as it is, so Requery and Resync keep reusing the stored type. I won't pass the type into internalGetQuery as a parameter, because other callers probably depend on the field. The test should open a recordset by table name, then reopen the same instance with a SQL statement while max records is set. It should check that the record count and the first row match the ordered query.